Importing tournament hand histories together with their summaries fails when the first hand of a tournament has no hero, because the winnings assignment assumes one is always there. Hands without a hero can occur, so the import should not break on them. Winnings should go to the first hand in the tournament that names a hero. If no hand names one, the tournament should be left without winnings.

Right now, in both places where a tournament summary is matched to its hands, the code takes tourn.First().Hero and sets its Winnings from the summary's player whose PlayerName matches. If that first hand has a null Hero, reading hero.PlayerName or setting hero.Winnings throws a null reference. That aborts the processing of that summary, and possibly more, depending on how the surrounding try/catch handles it. The cause is the assumption that the first hand always carries a hero. Hands where the hero is missing (for example, observed or partially parsed hands) break that assumption.

I'll pick the first hand whose Hero is non-null, and only assign Winnings when one exists. Just null-guarding the first hand would silently drop winnings whenever a later hand does name the hero, so searching is the better choice. The existing behaviour stays the same otherwise: Winnings becomes null when the hero's name isn't among the summary's players. The same logic appears in two blocks, so both need the fix, and I'll update the comment in the first one. Tests should cover three cases: a tournament whose first hand lacks a hero but a later one has it, which should get winnings on that later hero; a tournament with no hero at all, which should import without error; and the normal case, which should be unchanged.